The integration tests for the running WeldeZo server carry requirement codes in their names and class summaries. Examples are L18_…, L22_… and A1_…, and summaries such as "Goods in and out (L18, L19, L22-L25) over WCF". Nothing in the test code explains these codes, and nobody has to keep them current, so they add noise and will drift. The goal is for every test to be named only for the behaviour it checks and for every class summary to describe only what it covers. The tests themselves and what they assert stay exactly as they are.

The booking test class tags its summary with "(L18, L19, L22-L25)". Each of its facts also carries a matching prefix: L18_manual_goods_receipt…, L19_CreateBooking…, L22_GetSingleBooking…, L23_GetBookingRowFor…, L24_CreateDeliveryNote… and L25_UpdateDeliveryNoteComment…. The auth, delivery, pick and article test classes follow the same pattern with A1–A3 and L4–L33. These codes point to a numbering that lives outside the tests. Nothing in the assertions depends on them, and the rest of each name already says what the test checks.

I plan to strip the prefix and keep the rest of each name as it is. I also drop the parenthesised range from each summary. One option is to keep the codes and add a legend somewhere, but that just moves the drift problem. Another is to rewrite the names more thoroughly, but that would churn the test history for no gain. After stripping, a name may start with a lowercase word, as in L18_manual_… and L15_the_REST_route…. I capitalise the first letter so it reads as Manual_goods_receipt… or The_REST_route…. Names that already start with an API name, such as CreateBooking or GetSingleBooking, stay unchanged after the prefix.

I need to watch for collisions. Several pick tests share the L5_ prefix, and the article tests have two L15_ entries. Once the prefix is gone, every name in a class must still be unique, or the code will not compile. The L5 names differ in their suffixes, and so do the two L15 names, so they probably stay distinct. I'll still check each class after renaming. I should also search the project for anything that refers to these methods by name, such as test filters or scripts, because those would need the new names too.

No behaviour changes, so there is nothing new to test. The pass to run is simple: the suite should compile and run the same number of facts with the same results. The [Collection("Logistik server")] attribute, the server.Call arguments and every assertion stay exactly as they are.